`FilePath.Name` returns only the last segment, but callers that log or open a path through `Name` need the whole path as text. Today a path like "pkg/sub/app.xlf" comes out as just "app.xlf". That produces misleading messages and can open the wrong file. `Name` should give the full path. Code that really wants the last segment should still be able to get it.

Right now `Name` trims trailing slashes and returns everything after the last '/'. `LastNameAsPath` wraps that in a new `FilePath`, and `HasExtension` and `HasLastName` both compare against `Name`. Callers that treat `Name` as "the path" quietly lose their directories. I'll make `Name` return `item` as it is. The segment logic moves into a private `LastName` helper, which `LastNameAsPath`, `HasExtension` and `HasLastName` use, so their behaviour doesn't change. I could have added a new full-path property and left `Name` alone, but then the callers that log or open via `Name` would all need editing and the mismatch would stay.

Every current user of `Name` has to be checked. Any that wants the segment must move to `LastNameAsPath.item`. The memory-provider copy builds `MemoryFile` from the segment under `directory(root, Parent)`, so it must switch. The path tests switch too: "pkg/sub/" should still give "sub" through `LastNameAsPath`, and the assertion that `Name` equals "app.xlf" goes away. A test should also confirm that extension checks on ".xlf.lz4" and "json" still look only at the last segment.